Loading the goods and services lists fails when the catalogue data is incomplete. If an entry's Value has fewer than five "###"-separated fields, or an entry has no check flag, the load throws, and the whole list comes back null instead of showing the valid entries. Short entries should load with just their name and no tax rate. Entries without a check flag should be treated as not checked. Separately, a tab's highlight colour is reset to white on a failed check even in the case where it should keep its colour.

The list loaders split each item's Value attribute on "###" and enter the parsing branch whenever there are more than two fields. Inside that branch they always read items[4] for the tax rate. So an entry with three or four fields throws an index error. The comment says this makes the whole load return null, so one malformed entry wipes out the list. The same parsing appears in two places, and both need the same guard. I read the rate only when items.Length > 4 and otherwise use an empty string. The existing IsNullOrEmpty check then skips the " (x %)" suffix, and the name shows on its own. I prefer this to raising the entry threshold to five fields, because the code and name are still usable and the entry should stay in the list. I also update the comment so it no longer describes the throw.

In the active-item filters for codes starting with "1" and "2", item.check.Equals("true") throws when check is null. Writing it as "true".Equals(item.check) makes a missing flag count as unchecked without changing the result for real values.

In the tab-colour branch, result is set to false and the tab is always painted white. I only want that reset when value is not 1. I'm inferring that value 1 means the tab's colour is set elsewhere and must be kept, and I should confirm what value holds in that method before relying on it.

Tests should cover three things. A three-field Value should load as a plain name while its neighbours still load. An entry whose check is null should be skipped rather than aborting the load. For the tab, the background colour should stay untouched when value is 1 and be reset to white otherwise.